Connecting to the SQL Express patient store fails completely when a single patient row has a createdate that is null or not a 14-digit year-through-seconds value. The same happens when a non-empty birthdate is malformed. Connect then reports CannotConnect and leaves the client list partly filled. One bad row should not stop the whole connect. A malformed birth date should load as no birth date. A missing or malformed creation date should fall back to the current time so the patient still appears.

Today Connect loops over entities.Patients and builds a SQLExpressClient for each row. CreatedDate comes from DateTime.ParseExact on pat.createdate with the "yyyyMMddHHmmss" format and the invariant culture, with no guard at all. DateOfBirth uses ParseExact only after checking that birthdate is neither null nor "". A null createdate, or any value that does not match the format, throws. The exception escapes the loop, so the connect reports CannotConnect after some clients have already been added. The comment above the initializer describes exactly this failure.

I could wrap each row in a try/catch and skip the bad ones. That would silently drop patients, though, and patients are what the user is looking for. I'll use TryParseExact with DateTimeStyles.None, which returns false for null, empty or malformed input. That also makes the separate null and empty check on birthdate unnecessary. A failed birthdate becomes null, which matches how the writer stores a missing birth date as "". A failed createdate becomes DateTime.Now, because CreatedDate probably isn't nullable. The cost is that such a row looks newly created each time it loads. The rule for the active flag, null becomes false, stays as it is.

The comment in Connect needs rewriting to describe the fallbacks. The writer's comment names ParseExact as the format it must match, so that should now say TryParseExact. A test should load a row with a null createdate, one with a malformed createdate, and one with a malformed birthdate. It should check that connect succeeds, that all rows are present, that DateOfBirth is null, and that CreatedDate is near the current time. It should also confirm that well-formed 14-digit values still parse exactly.